The point game table is missing several behaviours, and nothing checks them. After a raise, the pot the table shows does not match the pot the server holds. A line picked on the chat page never appears at the player's seat. It is unclear whether the slider bet, the six-god jackpot payout and win page, and the avatar's profile page agree with the server. We want end-to-end tests covering each of these, driven as a player would drive them, together with whatever client fixes they need. Without them, the table's numbers and pages can drift from what the server decided.

The point game tests so far cover sitting at the table and leaving it. The paths that carry money and messages are not covered. When a bet message arrives, the table root sets mAllGameChip to the packet's allPacketJetton and jumps the pot text straight to that value. At game start it resets mAllGameChip to 0, even though each player has already put in the blind. I suspect this reset is why the shown pot and the server's pot can disagree. My plan is to start the pot at the blind times the number of players. After that, the pot should count up through AddBetChips for each bet with a positive betCount, instead of being overwritten. A test then has to prove that the number on mTableJackPotText ends up equal to table.Pot.

For the bet, I want the player to drag the confirm page's slide button rather than click preset buttons, because the slider is what users actually use. The harness has no drag yet, so I am adding a "drag PATH DX DY" command to the Player. It sends pointer down and begin drag, then five drag steps over successive frames, then end drag and pointer up. The test reads the amount from mTotalText, strips the commas and clicks confirm. It then waits until the table reaches Stage 2 and, under the server lock, checks TotalBet[1] and reads the pot. TotalBet[1] should be 20000 plus the bet, where 20000 is probably the blind. The pot should be three times that, assuming the other two seats call. It also checks that the seat's chips text matches NumberFormatter.bds of the server's chips. The confirm page's mSliderShowImage needs an entry in the Player's array-size table, and so do the chat page and InfoDetailForPointGame. Otherwise their paths probably won't resolve.

The jackpot test is the fiddly one. No page of the point table sells a jackpot stake, so the test writes JackpotStake for the account directly on the server. It also stacks the tiles so that chair 1 is dealt 0-6, 1-5, 2-4 and 3-3. That only works if the dealing order is three tiles to each chair in turn and then the fourth, which is what the comment records. Before sitting, the test checks that the hall's mJackpotVlaueText shows the server's Jackpot. It then plays checks on its own turns and waits on others' turns, for at most 40 rounds. It expects the win page to say 5000, the stake of 100 times 50. The server's pool should become pool plus 100 minus 5000, and JackpotWinner should be the account.

For chat, the root never listened for CMD_ROOM_CHAT. I am registering OnChatMsg alongside the other room handlers and unregistering it in the matching teardown. The handler parses the chat body, checks that the chair index is within mGamePlayerList, and calls ShowPlayerTalk with a new mEmojSprites array. The chat page sits below the prefab root, so I am changing the single GetComponent to a loop over GetComponentsInChildren. The short-message items also look up their text through the wrong id enum; they should use GeneralTextId instead of DominoTextId. If they don't, the item text would probably come out empty, which the test catches.

The profile test clicks the seat's mHeadButton. It then compares mNameText with the account name, and mChips with the seat's own chips text, so it does not depend on how the numbers are formatted.

Every test uses its own fresh account and a different table tab, and leaves the table at the end. The lookups read the first matching line of the screen through a small Shown helper. Edge cases I need to watch are the chat chair bounds and bets of zero. A check should not make the pot fly chips.